When the visit record screen runs under Mono, showing the patient visits grid goes wrong. Several of the columns that should be shown again after all columns are hidden cannot be found by name, so the lookup fails and the summary labels keep their old values. On Windows the screen works. The visit number, visit date, patient ID, patient name, registration date, doctor, family name and visit time columns should show under Mono as they do on Windows, and the labels should update. The app is being moved to run on Mono, so this screen needs to work there.

Both grid-loading paths in visitrecord do the same thing. They hide every column of grdpatientdetails, including the designer's Column1 at index 0, and then turn a fixed set back on by name. The existing comment already warns that each name must exist in the view, or the lookup fails and the labels keep their old values. Three of those names are written with a different case from how the view spells the columns: "visitdate", "Patientname" and "Visittime". The view spells them VisitDate, PatientName and visittime. On Windows the column collection's name lookup ignores case, so this never showed up. On Mono the lookup is case-sensitive, so these three fail and the rest of the block never runs.

The fix is to spell those three names exactly as the view does, in both blocks. I would rather do this than look columns up by index, because the hide-then-show pattern relies on names. It is also better than writing a case-insensitive helper, which would spread a workaround across every lookup. The other names I leave as they are: visitno, Patientid, RegDate, doctor and Familyname. I still need to check each of them against the view's column aliases, because any one that differs only in case fails the same way on Mono. I will also extend the comment to say that the names follow the view's spelling because Mono matches names with case, so nobody "tidies" them back later.

This belongs to a wider Mono pass. Other screens are switching their date pickers from Text to Value, and Todayspatient now opens its connection on load. So other screens in the project probably have grid name lookups with the same mismatch, and those are worth a search. To test, load both paths under Mono. The eight columns should be visible, Label4 should show the row count, and no lookup exception should be raised.